This module still calls the shared helpers, the custom list-control methods, the toolbox data field and the application-name constant by their old RENVEVIA-prefixed names. The rest of the project, including the custom combo and list box controls, the units code and the graph customization form, now uses a different prefix. This module needs to follow, or it stops building against the renamed shared code. Nothing the user sees should change: the database warnings, the "databases have been added" list, the toolbox preference defaults and the error message box should all read and behave as they do today.

This module touches the old prefix in eleven places. The database connection warnings upper-case ProjectName with ToUpperRENVEVIA so they can compare it to "UNTITLED" and add a hint about the Database Manager. The "databases have been added" dialog fills LST_Info with RENVEVIAListAdd between BindStart and BindEnd. The toolbox preference code reads each tool's RENVEVIAPosition default. The reading error handler passes RENVEVIAAppName as the MsgBox title.

The project is moving these shared names to an AFT prefix. The units module and GraphCustomizationForm already use AFTComboBox, AFTListBox, AFTListAdd and AFTListSetSelectedItem, and the CPViewWork code does too. Once the control methods and shared helpers exist only under the new names, every old reference in this module fails to compile. So this is a straight rename of call sites, not a change in logic.

I could keep thin wrappers under the old names so this file builds unchanged. That would leave two spellings of the same helpers in the project and hide the leftover references, so I would rather rename each call site directly: ToUpperAFT, AFTListAdd, AFTPosition and AFTAppName. I still need to confirm that ToUpperAFT, the AFTPosition member of the toolbox data structure, and the AFTAppName constant really exist under those names in their home modules. They probably do, since this file is being brought in line with them, but I haven't checked their declarations.

The behaviour has to stay exactly the same, so I keep each expression as it is. The reset loop over ToolboxData(1 To 29) uses the bare truthiness test "If .AFTPosition Then": a non-zero default sets Position to -999 and zero sets it to 0. Later, for a tool still at or below -990 after reading, "AFTPosition > 0" decides whether it goes onto the used list as ToolsUsed + 1. I won't change either condition; I only swap the member name. The guard that adds a blank line to LST_Info when it already holds items stays, and so does the HelpTopic default of 511. After the message box, the error handler still calls LoadToolboxPrefDefaults(Color.Empty) and sets ErrLocation.

Other places probably still use the old prefix: forms calling RENVEVIAListAdd, other callers of ToUpperRENVEVIA, and any designer code that declares controls as RENVEVIAComboBox. A project-wide search for "RENVEVIA" will show what is left. Anything missed shows up as a build error rather than a silent difference, because these are identifier references and not strings. The one place that matters is the application-name constant, if it is also used inside string literals or settings keys. That needs a look, though here it is only a MsgBox title.

For verification, a clean build is the main check. Beyond that, a test should confirm four things. Opening a project named "Untitled" whose database is unavailable still shows the extra User Default hint. The added-databases list shows its four header lines and then one "description (filename)" line per added database. Missing toolbox entries are still split between the used and not-used lists according to their default position. A corrupted toolbox preference read still shows the error box under the usual application title and falls back to the defaults.